The private logging helper in the Zallenia utilities is named with a misspelling, "logSynchroniously". It should read "logSynchronously" so the code is easier to search and read. Logging behaviour must stay exactly as it is now.

The logging class writes chat lines through a private static helper, logSynchroniously, which builds a chatlog file path from AppData.GetFolder() and the host application's ProductName. The asynchronous Log method calls it on a new Thread, and a later routine calls it with "[END]" once the five-minute check against lastTryTime passes. The only problem is the spelling of the name, which makes the method hard to find by search. I plan a plain rename rather than adding a correctly spelled wrapper that forwards to the old name. Two names for one helper would only add confusion.

Because the method is private, its callers should all be in this class: the thread lambda and the "[END]" call. I'll still search the project for the old spelling, including any reflection or string references, to make sure nothing else breaks. Behaviour does not change, so a compile is the real check. An existing logging test, if there is one, should still pass without edits.